The S3 and WebDAV connection tests each repeat the same boilerplate: they open the storage, dispose it, and pass its description back to the shared test helper. I want that open-then-describe step handled once in the shared helper, so each backend supplies only how to open itself.

Right now `TlsTrust.TestAsync` takes a `Func<Task<string>>` and expects it to return the folder text. So S3Storage and WebDavStorage each wrap `OpenAsync` in an async lambda that disposes the storage with `using` and returns `storage.Description`. The helper never sees the storage itself, which is why the same few lines show up in both places. I'll change the parameter to `Func<Task<IBackupStorage>>`. The helper will then hold the opened storage in a `using` and read `Description` when it builds the `Remote_BackupsGoTo` message. Each caller shrinks to `() => OpenAsync(config, cancellationToken)`.

The disposal point moves. Before, the storage was disposed before the message was built. Now it is disposed when the helper's try block ends, which is after `Description` is read. If `OpenAsync` throws, nothing is assigned, so there is nothing to dispose, and the existing catch handlers, including `UntrustedServerException`, behave as before. The per-backend describe lambdas don't change. A test should check that a successful connection reports the storage's Description and disposes the storage exactly once.